Code-behind pages that show alerts or build redirect links from the master page currently cast MasterPage to BaseMaster at every use, for example to call JavaScriptAlert or read BaseURL. The casts are repetitive and noisy. Each one hides a runtime assumption about the master type. Writing the cast inconsistently, sometimes as MasterPages.BaseMaster, makes the pages harder to read and maintain. Pages should be able to use MasterPage.JavaScriptAlert and MasterPage.BaseURL directly. Alerts, messages and redirect URLs must behave exactly as they do now.

In this page, every catch block and every failed operation result calls JavaScriptAlert through the expression ((BaseMaster)MasterPage). That covers ex.Message and loperationResult.GetErrorMessages(). The edit-row handler does the same: it builds the frmApplicationsForm.aspx URL from BaseURL, appends APP and ISS, and redirects. The sibling pages repeat the pattern. Some of them also pass an alert type such as BaseMaster.JavaScriptAlertType.Error, or a numeric 0, as a second argument. The cast exists because MasterPage is probably exposed with a general type rather than as BaseMaster.

The cleaner fix is to have the page base class expose MasterPage already typed as BaseMaster, so each call site can drop its cast. I considered a small helper method on each page, such as an Alert wrapper. That would still leave the cast inside every page and would add one more name to learn. Typing the property once keeps the existing call shape: MasterPage.JavaScriptAlert and MasterPage.BaseURL read the same as before, just without the cast. The property's type on the shared base page class still needs checking, or it has to be changed as part of this work. Every page that currently casts, including ones that qualify the type as MasterPages.BaseMaster or use this.MasterPage, needs the same edit so nothing is left half-converted. One edge case matters: if any page's actual master is not a BaseMaster, the failure moves from the call site to wherever the typed property does its conversion. That deserves a look rather than an assumption.

The arguments passed to JavaScriptAlert stay as they are. So do the URL fragments, including the APP and ISS query keys, and the Response.Redirect calls. A test should confirm that a thrown exception still surfaces its message as an alert, that a failed operation result still shows its error messages, and that the edit redirect still produces BaseURL plus the same path and query string. The whole project also has to compile with the casts gone.